Several results from the internal solver are wrong or misleading. Axisymmetric models come out a factor of 2π too stiff and too heavy, because the element matrices count a full revolution while the loads are per radian. Displacement constraints along a slanted direction do not reliably hold that direction. Nonlinear static 3D is quietly solved as if it were linear. Each of these should give the right answer or a clear refusal, and regression tests should pin them down so users can trust what the solver reports.

For axisymmetric elements, IntegrandMatrixStiffness2D scales B^T D B by 2π·r. IntegrandMatrixMass scales its planar case by 2π·x. Both describe a full revolution. LoadableKuEqualsF, on the load side, keeps forces per radian. A static axisymmetric solve therefore comes out 2π too stiff, and a dynamic one is 2π too heavy as well. I'll make both integrands per radian, using r and x alone. Scaling the loads up by 2π instead would touch every load type and every place that reads a reaction force, so bringing the two matrices down to match is the smaller, more contained fix.

Nonlinear3D currently falls into the same Select Case branch as Static2D, StaticAxi and Static3D, and SolverStatic.SolveStatic solves it linearly. The note in AnalysisTypeValidity leaves nonlinear static 3D to the external solvers, so a linear answer under that label is misleading. I'll take Nonlinear3D out of that branch. I still need to check that whatever branch now catches it reports "Error: Nonlinear static 3D is not solved by the internal solver." and returns not solved.

LittleMatrix.QR hands Matrix1D straight to MathDll.QRDecompose, and that call probably factors the array in place. A caller that uses the matrix after asking for its QR then works on scrambled data. Rotated constraints along a slanted direction most likely build a local frame this way. Passing Clone().Matrix1D keeps the caller's matrix intact at the cost of one small copy.

ApplyRotatedConstraint does not hold a DOF that is neither a displacement nor a rotation, such as the temperature in a thermal model. The spFixedSupport symbol loop still draws a symbol for it. A Case Else that skips to the next DOF brings the drawing in line with what is actually constrained.

The tests need to pin down each of these. For the slanted constraint, I'll take the 3D cantilever with its root fixed, constrain the tip along (0.6, 0.8, 0) with zero displacement, and push it along −Y. The tip should still move, with uy below −1e-7. Its 0.6·ux + 0.8·uy should equal zero to 12 decimals. That shows the constraint holds its direction without locking the node.

For the axisymmetric case, a single quad4 tube with radii 0.5 to 0.6 m, length Length along Y and ν = 0 behaves like a rod. Its root edge is fixed and 1 kN acts along the axis on the tip edge. The tip displacement should match F·L/(E·π·(r₂²−r₁²)) within 1%, which catches the 2π stiffness error at once. The dynamic version of the same model checks the mass and stiffness together. With consistent mass on one element, the step response is TubeStretch·(1 − cos ωt) with ω² = 3E/(ρL²). At half a period the tip should sit at twice the static stretch, within 2%, using a time step of halfPeriod/50 and reading the step nearest halfPeriod. If only one of mass and stiffness kept the 2π, ω would shift and this test would fail. For Nonlinear3D, the test asserts that solved is false and that the exact message appears. A graphics test checks that a fixed support on a ThermalSteady3D hex8 face produces a rotatable-loads buffer with zero vertices.